The achievement manager decides whether an achievement's prerequisites (its BeforeIds) are all unlocked in two separate places, with two hand-written loops. They agree today but could easily drift apart, so an achievement might unlock under one path and not the other. I want one shared rule for "all prerequisites are achieved", with null or empty prerequisite lists counting as satisfied. Which achievements become active must not change.

Right now the first pass over the configs sets an isValid flag. It walks achievementConfig.BeforeIds only when the list is non-null and non-empty, and it clears the flag when an id is missing from achievedIds. The later pass, which activates newly reachable achievements, skips configs that are already achieved or active. It also skips configs whose BeforeIds is null or empty, then runs its own copy of the loop. Both loops express the same rule, and a fix to one would probably be missed in the other. I'm moving the rule into one private method, PreviousUnlocked, that returns false on the first missing id and true otherwise. The method treats a null or empty BeforeIds as having nothing to wait for, which matches the first pass. It returns early rather than using a flag plus break.

The second pass keeps its "no BeforeIds, continue" guard, so the helper's empty case only matters for the first pass. That guard still decides whether configs without prerequisites are handled there, and the helper doesn't change that. Both call sites keep adding to activeAchievements and activeIds exactly as before. A test should check three cases: an achievement with all prerequisites achieved becomes active; one with a single missing prerequisite stays inactive; and one with no prerequisites is activated in the first pass.